The settings tests and the analysis tests each carry their own copy of the code that snapshots the machine's settings files and puts them back after a test. These copies can drift apart. I want one shared way of leaving the settings folder as it was found.

Right now SettingsTests has a constructor that calls BasisMachine.Prepare and reads every file in BasisMachine.SettingsFolder into a dictionary. Its Dispose clears the cached settings by setting AllSettings to null on a new Settings. It then deletes any file the test created and writes the saved bytes back to the rest. AnalysisTest does the same thing, almost line for line. I'll move this into one small internal disposable class in the Basis test helpers file, next to BasisMachine. Each test class then holds an instance as a field and disposes it. A base class is the other option, but AnalysisTest is already an abstract base, so composition fits better.

Field initializers run before the constructor body. So AnalysisTest still takes its snapshot before it installs ZenririxDiagnosticToolsSetting, and the installed setting gets cleaned up. SettingsTests loses its constructor and simply gets the snapshot from the field. The helpers file needs usings for System.Collections.Generic and the Settings namespace. Tests should confirm that a new file written during a test is deleted afterwards, and that a changed existing file gets its original content back.